A game crashes once a category's word list has more than fifty entries, and it hangs for good if any word appears twice in the file. Lists of any length, including ones with repeated lines, should play through to the win screen, with each distinct word played once.

Right now `cuvfolosite` is a fixed array of 50, and `contor` is used as its write index. The 51st word therefore writes past the end of the array. The win check compares `contor` with the raw line count. If a word is listed twice, `contor` stays one short of that count after every distinct word has been played. The loop that redraws until it finds a word not in `cuvfolosite` then never ends. I'll make `cuvfolosite` a growable list and call `Distinct()` on the lines in each category branch. A bigger array would only move the limit.

One test builds 51 distinct words from two-letter suffixes and plays each one. It checks that `contor` reaches 51 and that Win shows. The other test lists "tester" twice and runs the wait step inside a `Task`. A 10-second `WhenAny` guard turns a hang into a failure instead of a stuck test run.